The handicap test in the developer tools takes its ladder races from the career definition held on the blackboard. That means it only works once the game has loaded that data. A developer who drops the tools into a track scene on their own should still be able to run it, because it should read the career data itself.

Right now HandicapTest reads Blackboard.Instance.careerDef.tier[0].tierRaces[scenario].ladderRaces.races. It then builds a RaceConfigTest with one CPUSettings entry per race. This depends on something else having filled careerDef first. When the dev tools run straight in a track scene, that has probably not happened, and the lookup fails. The simplest fix is to stop going through the blackboard and load the "career" TextAsset from Resources, then deserialize it into a CareerDef with Newtonsoft's JsonConvert. I also need to add the using for Newtonsoft.Json. I am not trying to make the blackboard populate itself, because that would tie the dev tools to game start-up again.

The tier index and the scenario index stay as they are. Deserializing again on every call is fine for a debug tool. I need to confirm the career asset actually sits under a Resources folder with that name. The dev tools tests now build a bare host through Harness.Host(), set devTools to true and start "track_F1_01". A test along those lines should pin down that the handicap test builds its RaceConfigTest without the career data ever being put on the blackboard.